Scripted play through the shell cannot reliably drive the main menu and its panels. The "gui" command presses a button but then reports nothing, so a script cannot see which buttons exist. A path lookup also cannot reach the second or later of several sibling objects that share a name. Tests need both to walk menus with repeated, identically named parts.

Today the "gui" case calls GUILayout.Press(arg), steps the Player and returns an empty string. A test script has no way to learn what immediate-mode buttons were drawn that frame. I'll have it return the button labels from GUILayout.Buttons, joined with " | " after a "buttons: " prefix, so each press also lists the next choices. Shell.Find splits the path on '/' and, at each level, takes the first child whose name matches exactly. Copies made from one prefab share a name, such as repeated buttons or sprites, so only the first is reachable.

I'll let a path segment end in [N] to pick the Nth match, counting from 0. I parse that suffix only when the '[' is not at position 0, the segment ends in ']' and the text between them is an integer. Otherwise the whole segment stays the name and nth stays 0, so current paths keep working. Inside the loop the match is child.name == name && nth-- == 0. Because of the && short-circuit, the count only drops on name matches, which is what I want. Tests should cover Name[1] reaching the second copy, a plain name still finding the first, an out-of-range index giving null, and "gui" output listing the buttons.